For drivers that have no schemas (the database/catalog plays that role), GetForeignKeys gives back keys whose schema is empty and whose database holds what should be the schema. That does not match how GetTables reports the same tables, so keys cannot be matched to tables. Foreign keys should name tables the same way GetTables does.

GetForeignKeys builds each aqtdb_ForeignKey from the driver's result row. It copies column 0 into pk_dbname and column 1 into pk_schema, and does the same with columns 4 and 5 for the foreign-key side. When the driver has no schemas, columns 1 and 5 come back null, so the schema ends up as "" and the catalog lands in dbname. GetTables treats the catalog as the schema in that situation, so the two results describe the same table in different ways. That breaks lookups that join keys to tables by owner.

The fix is to decide for each side whether the schema column is null. If it is, the schema takes the catalog value and dbname stays empty. If it is not, the existing mapping stands. I handle the pk and fk sides separately, so one side's shape does not affect the other. When both columns are null, both fields end up as "". I also update the doc comment to describe this. A test should check that a schemaless driver yields schema = catalog and an empty dbname, and that a driver with schemas behaves as before.